The menu tutorial on the campaign map cannot be finished by tapping. The daily-gift open and close buttons, the booster slots in the level panel, and the whole post-first-run sequence (back from the map, the Menu's plane shop button, the upgrade button, the shop's close button) do not advance the steps. Also, on returning to the Menu after a run, the scene setup can latch onto the tutorial controller left from the earlier Menu load. We want every step, through the upgrade tutorial, driven by the real buttons, on the current Menu's controller.

Right now the map setup finds the tutorial with `Object.FindObjectOfType<TutController>()`. It then wires only part of the walkthrough. Collecting the daily gift goes to `Btn_Collect_DailyGift`. The map node, the easy button, play and campaign are hooked too. Everything else has to be called by hand, which is why the existing test calls `tut.Btn_DailyGift()`, `tut.Btn_Item_Support()` and the others directly. A player tapping those buttons gets no step change and stays stuck under the shade.

The controller lookup is the deeper problem. A `TutController` from an earlier Menu load survives scene changes, probably through DontDestroyOnLoad, but its scene objects are destroyed. When the Menu loads again after a campaign run, there are two controllers, and `FindObjectOfType` can return the stale one. Wiring onto that one points at dead buttons. So I want a shared lookup that picks the controller whose `gameObject.scene` is the active scene. A carried-over object no longer sits in the loaded scene, so it should not match. I'll expose it as a public `SceneTutorial()` so the gift wiring in the other setup file uses the same rule and doesn't drift.

For the missing taps, I'll add listeners where the level panel and gift panel are already in hand. `btn_DaiGif` goes to `Btn_DailyGift`, and `btn_CloseDailyGift` goes to `Btn_CloseDailyGift`. The support slot's own button goes to `Btn_Item_Support`. The health, ammo and skill slots are trickier, because the button shown depends on stock. On a first run there is no stock, so the buy button is what appears, but I'll hook both the buy and stock buttons of each `PreItemController` to the step so either works. A small helper keeps that to one line per slot.

The post-run part needs the Menu's `MenuSceneController` and the `ShopSceneController` under its `planeShopCanvas`. The shop may be inactive, so I'll search with inactive children included. `btn_BackMap` moves onto the map canvas and both hides it and steps the tutorial. `obj_Upgrade` becomes the Menu's "planeShopButton" and fires both `Btn_TapToUpgrade` and `Btn_TaptoUpg`. `btn_Upgrade` becomes the shop's upgrade button. The shop's "closeButton" hides the canvas and calls `Btn_ExitUpg`. `obj_shadowPanel` gets reparented under the Menu so the shade leaves with the Menu while the controller stays.

This block sits before the existing loop that adds a `Canvas` to every GameObject field. That ordering probably matters: the newly assigned `obj_Upgrade` and `btn_Upgrade` then get a Canvas and can be raised above the shade. If a tap is out of turn, the controller's own step checks should ignore it, and I want a test to confirm that. Beyond this file, the campaign run scene needs the skill button wired to its tutorial click and given a Canvas. It also needs its `obj_Tut_Eff` prefab set, or the flow stalls mid-run.

The test should drive the whole path with clicks only. The daily gift, campaign, node, easy, the support slot and the three buy buttons each advance the steps, and play reaches step 12. In play, the skill hint should freeze time until the skill button is tapped, which gives step 13 and time scale back to 1. After losing and going home, a fresh `TutController._tutorial` should exist. Tapping the plane shop button out of turn should leave the step at 14. Then back, upgrade and the upgrade button should reach step 17, with the shadow panel inactive and no exceptions.